When a catch's photo fails to upload during sync, for example over a bad connection, the photo is lost. The catch is saved without its picture and is not retried, and the camera image file may already be deleted. A failed upload should keep the catch and its photo reference so the next sync posts them again. A test should cover this.

Today the DataPoster photo loop in the app's worker code deals with a failed retry by setting picture.Value to empty, showing "Kan foto niet uploaden." and saving the catch with SaveLocal(update, false). The reference is gone and nothing marks the catch for another attempt. On the helper side, Load deletes any "tmpimg-" camera file as soon as the bitmap decodes, before the upload result is known, so a retry would find no file anyway. I will leave the value untouched on failure and pass whether any pictures still need updating (GetPicturesToUpdateLocal().Any()) as the SaveLocal flag. The file deletion moves to after processing and runs only when the result is "OK". While in there, the clear-photo branch should `continue` even when clearing fails, so it never falls through into an upload. The status counter should show the position in the list, not picture.Index.

In the test, the screen fake gets a switch that makes ProcessAsync return "ERROR" without any HTTP call. After one DoWork with that switch on, the last catch must still have Status "update" and Picture equal to photo + ";;;;". Then I turn the switch off and run DoWork again, and the existing assertions check that the normal post succeeds.